Encrypting or decrypting a file onto a path that already holds a longer file leaves the old tail behind, so the result is corrupt. Using the same path for input and output, which callers expect to work, fails or damages the file. And when encryption or decryption throws, for example because of a wrong key, the files stay open and locked, so the caller cannot retry, delete or reuse them.

Both file operations should always produce exactly the new content at the output path, including when it equals the input path. They should also release every file they opened, whether they succeed or fail.

Right now EncryptFile and DecryptFile open the input for reading with FileShare.Read. They open the output with FileMode.OpenOrCreate, FileAccess.Write and FileShare.None. OpenOrCreate does not truncate, so if a file at outFullName is longer than what gets written, its trailing bytes survive and the result is garbage. The streams are closed only on the normal path. EncryptFile has no protection at all. DecryptFile closes the input only in the "Data is not encrypted" branch before throwing. Any exception from EncryptData, EncryptDataBlockwise, DecryptData or DecryptDataBlockwise leaves both handles open.

The same-path case is a separate problem. When inFullName equals outFullName, the second Open asks for write access with FileShare.None on a file already open for reading. That is probably a sharing violation. Even if it were allowed, writing over the bytes still being read would destroy the input. So output cannot go to the final path directly when the two paths match.

I'll compute a work name up front. It is outFullName plus ".tmp" when the paths are equal, compared with StringComparison.OrdinalIgnoreCase, and otherwise outFullName itself. The output opens on that work name with FileMode.Create, which truncates and so fixes the leftover-tail bug in every case. All the work goes in a try, and the finally closes and disposes the input and, if it was opened, the output. After the finally, and only when the work name differs, I call FileSystemHelper.Move(workName, outFullName, true) to replace the original. I still need to confirm that the third argument of that helper means overwrite. Always going through a temp file would also work, but it costs a rename for the common case, where truncating the real output is enough. In DecryptFile the IsEncryptedData check moves inside the try and simply throws, so the finally does the closing. The output is not opened until after that check, which keeps today's behaviour of not creating an output file for non-encrypted input.

Edge cases. On failure the Move never runs, so in the same-path case the original file stays untouched, and a partial ".tmp" file may be left beside it. In the different-path case a partial output file remains at outFullName, now closed. A stale ".tmp" from an earlier run is simply truncated by FileMode.Create. The case-insensitive comparison may route two differently cased paths through the temp file on a case-sensitive file system. That is harmless, because the Move still targets outFullName.

The wrong-key case only becomes testable if decryption actually fails rather than hanging or silently producing short output. The blockwise decrypt loop does single Read calls that can return less than asked. I'm making it read fully and stop when the data ends early, so the hash and size checks report the problem as an exception. The tests should pin four things. First, existing longer files at the output paths are fully replaced, so the encrypted file is smaller than the 300000-byte placeholder. Second, a compressed encrypt followed by a decrypt on one and the same path round-trips the text. Third, decrypting with an all-zero wrong key throws an IOException, after which both the input and the output file can be opened exclusively. Fourth, a ciphertext with its middle cut out fails with an IOException within a timeout instead of hanging.